Two local variable names in the disableable drop-down helper describe the wrong thing. The delegate in DisableableDropDownListFor is called as if it produced option markup, but it renders the whole select. The span built in DropDownList is named as a label, but it is the translucent overlay that blocks the list. Rename both so readers are not misled. Rendered HTML and behaviour should stay exactly as they are.

DisableableDropDownListFor wraps a lambda with Funcify and stores it in getOptionHtml. The lambda takes an attribute dictionary and returns the full output of SelectExtensions.DropDownListFor as a string. That is the whole select element, not the option HTML. It is then passed to DropDownList, whose parameter is already named generator. Naming the local generator too makes it clear that it is the same thing as that parameter. Further down, labelHtml holds a span with id span_Hider. The nearby comments describe it as an overlay that starts at z-index -1 and is raised to 1 by disableDropDownList to block clicks. Nothing about it is a label, so overlayHtml matches the comments.

These are purely local renames, so nothing outside the method can depend on them. I'm leaving the span_Hider id, the inline styles and the string contents untouched, because client script probably looks the element up by that id. Renaming the id would be a behaviour change, not a cleanup. I also won't rename the DropDownList method or its parameters in this pass. I only need to check that nothing else in those two methods still refers to the old local names. If a test exists, it should confirm that the emitted markup is byte-for-byte unchanged, including the overlay span and its z-index -1.